Several scene-building routines in the Start namespace each build the same UI by hand. The player info panel (nickname, level, rank, XP, need, XP slider) is written out twice, and the mgChat chat box (scroll view, scrollbar, text, input line) four times. Every copy has to name the objects the same way and wire the same fields on SplashUI and mgChat, so a change to one can easily miss the others. These pieces should be built from one shared place in Kit, with the same scene hierarchy and wiring as today.

In this file, the lobby setup builds Panel_PlayerInfo under the canvas with Kit.Panel and Kit.Text, and assigns ui.panel_PlayerInfo, tNickname, tLevel, tRank, tXP, tNeed and slider_XP. Further down it builds the chat: Panel_Chat, then ScrollView_Chat with a ScrollRect, "Scrollbar Vertical", Text_Chat nested under Viewport/Content, and InputField_Chat with a child "Text". The same block appears in three other scene builders. Two of them hang the chat off a fresh Canvas_Chat instead of the scene canvas. The login scene builds the same player panel and then adds its edit-nickname controls under it.

I'll add two static helpers to Kit. One is ChatBox(mgChat, Transform parent). The other is PlayerPanel(SplashUI, Transform parent), which returns the panel's transform. Passing the parent in covers both the scene canvas and the Canvas_Chat cases, so I don't need a separate variant that creates its own canvas. PlayerPanel returns the transform because the login scene still parents Button_EditNickname and InputField_NewNickname to it. Here I can ignore the return value. The helper bodies have to keep every object name, component set, parent order and field assignment exactly as they are now. Other scripts may look these objects up by name, and mgChat and SplashUI.updateUI read the fields.

I'll replace the inline blocks at all call sites in the same change. Once those blocks are gone, this file's local variables info, chatPanel and view are no longer used. A test should build each scene and check that the created hierarchy and names are unchanged, and that the chat and player-panel fields on mgChat and SplashUI are non-null. For the chat it should check that scrollRect.verticalScrollbar is set and that Text_Chat sits under ScrollView_Chat/Viewport/Content.